The main page's game code has become hard to read and search. Two field names are misspelled or misleading: the result-text flash toggle is spelled "resuilt", and the DateTime for the "come back tomorrow" message carries a boolean-style prefix. The two answer words are read everywhere by bare indices 0 and 1, which hides which word is meant. The "Not enough letters!" branch computes locals that nothing uses. I want these cleaned up across the game code with no change in gameplay, messages, timing or flashing, so later work on the word and reveal logic is less error-prone.

Right now the page keeps the two answer words in m_wordLogic.m_soundFXwords and reads them by literal index 0 and 1 in several places: CreateWordGrid sizes the two grids from them, and the reveal swipe tracks which word it is on through m_revealAnswerSwipe_currWordIndex, set to 0 at the start of a reveal, compared against 0 and 1 on each step, and moved to 1 when the first entered word's letters run out. Nothing about those numbers says "first word" or "second word", and the same pattern repeats in the entry-box handlers and inside WordLogic itself.

I want named indices on WordLogic, FIRST_WORD and SECOND_WORD, and to use them for every access to m_soundFXwords and for the swipe's word index. They have to hold 0 and 1 respectively, or the grid sizing, the length check and the reveal order would all shift. I prefer constants on WordLogic over splitting the array into two separate fields, because the array is assigned by index where the day's words are loaded and is passed around as a pair; constants keep the data shape the same and only change how it is addressed.

The field names are the other part. m_resuiltText_flashAlternator becomes m_resultText_flashAlternator in its declaration, in SetNewFlashingText where it is reset to false, and in the tick code that reads and flips it. m_bTimeWhenShouldShow_comeBackTomorrowText is a DateTime, so the "b" prefix misleads next to the real bool m_bShouldShowFinal_comeBackTomorrowText; it becomes m_timeWhenShouldShow_comeBackTomorrowText. It is written here when the player wins (now plus three seconds) and read in the timer code, which is in another file of the same class, so that comparison has to be renamed too or the build breaks. The doc comment stating it is only read while the bool is true still holds.

In the wrong-length branch, lengthOne and lengthTwo are never used and a resultText local exists only to pass "Not enough letters!" to SetNewFlashingText; I will call it with the literal directly. While touching related code I will also fix the misspelled WordLogic method SetButtonColoursAndLettersBasedAnGivenAnswer to "BasedOn"; every caller needs a look so none is left on the old name. Smaller tidy-ups go alongside: the "ecxc" catch variable, the no-op try block and unused local in the Android activity, the unused WebPageScanner instance since GetAllWebpageText is called statically, and redundant empty assignments before an out-parameter call.

Edge cases are mainly about preserving behaviour. The flash sequence must still start with the alternator false, so the first frame is black and the next red, for 30 flashes. The swipe must still start at letter 0 of word one and switch to word two once the index reaches m_firstEnteredWord.Length. The come-back text must still appear no earlier than three seconds after the win.

For tests, I would pin down that a too-short guess shows exactly "Not enough letters!" flashing, that a full guess reveals letters of word one before word two across the row, that a win shows the win message and later "There'll be another puzzle tomorrow!", and that grid row widths match both answer lengths. A compile across all platform projects confirms no stale name remains.